CSV trip imports break on files saved with plain LF line endings. Every row is treated as broken and merged with the row after it, so trips come out garbled. A blank or non-numeric "Trip Mileage" value also makes the import fail outright. Both kinds of file should import cleanly, the same way CRLF files with valid mileage do today.

The repair loop over strLines treats any row after the first without a '\r' as split, for example by a line break inside quoted text, and joins the next row onto it. That only holds for CRLF files. In an LF-only file no row has a '\r', so nearly every row gets merged with its neighbour. I'm making the heuristic conditional on _importString holding a '\r' at all. That is a cheap whole-file check and it leaves CRLF behaviour as it is. Trying to detect quoted breaks properly would mean rewriting the splitter, which is more than this needs. An LF file with a real break inside a quoted field still won't be rejoined, and I accept that.

"Trip Mileage" uses Convert.ToDouble, which throws on empty or bad text. I'm switching it to TryParse and skipping that field on failure, the way the "Trip Cost" case already uses a TryParse into a local. Tests should cover an LF file importing with its rows intact, CRLF merging left as before, and an empty mileage no longer stopping the import.